The two firmware buttons in the Flash section, normal install and full install, each carry their own copy of the same open-a-.hex-file-and-install logic. They should share one path so the filter and dialog behaviour can't drift apart. Nothing the user sees should change.

Today botonInstalarFirmware_Click and botonInstalacionCompleta_Click each open an OpenFileDialog with the "Intel HEX (*.hex)|*.hex" filter. On OK they call InstalarFirmware with the chosen file name. The only differences are the boolean passed, false or true, and the PedirContrasena gate in front of the full install. The duplication is small, but a change to the filter or the dialog handling would have to be made twice. I'll move the dialog into one private helper that takes the "complete" flag, so each handler becomes a one-liner.

For the full install I'm turning the early return into a positive condition. The password check still runs before any dialog opens, and a refused password still means no dialog and no install. The dialog stays wrapped in using, so it is still disposed. Cancelling the dialog still skips InstalarFirmware. A test, manual if need be, should confirm four things: the normal button never asks for a password, the full button asks first, the flag reaches InstalarFirmware correctly for each, and cancel does nothing.